The row-to-object mapping helper and the message-box helper are harder to read than they need to be. The mapping helper's target parameter has an unclear name that says nothing about its role. Its DateTime fallback runs through a type conversion that does nothing. The yes/no and OK/cancel branches of the message helper store the dialog result in a local and then use an if/else only to return true or false. I want this tidied so the intent is obvious at a glance, with no change to what either helper returns or sets.

GetObjectByDataRow takes a DataRow and a target object. For each column it looks up a property of the same name on the target. If the cell is not DBNull, it sets the property to the converted value. For DBNull it sets 0 on int, double, float and decimal properties, DateTime.MinValue on DateTime properties, and the type default for other value types, or null for reference types. Then it returns the target, or null if anything throws. The target parameter is called ocit, and what that name means is unclear. Since the method takes any object, I'll rename it to a short, generic name, ob, and use that consistently in every use inside the method.

The DateTime branch only runs when PropertyType is exactly typeof(DateTime). That makes Convert.ChangeType(DateTime.MinValue, tmpprop.PropertyType) an identity conversion that only adds noise, so I'll pass DateTime.MinValue straight to SetValue. A nullable DateTime property doesn't match this comparison and still falls through to the final else. There, Activator.CreateInstance on the nullable type gives null, and that path stays as it is. I'm leaving the numeric branch's Convert.ChangeType(0, ...) alone, because there it does real work by turning an int zero into double, float or decimal.

In the message helper, case 4 currently shows a YesNo box, stores the result and returns true only for DialogResult.Yes. Case 5 does the same with OKCancel and DialogResult.OK. Each can be a single return of the comparison. Any other result, such as No, Cancel or a closed dialog, still gives false. The two temporary locals go away, and because both were declared directly in the switch section, their names are also freed from the shared switch scope.

Outside the renamed parameter's own uses, nothing else in this file should need to change. Renaming a parameter doesn't affect positional callers. Any caller that passes it by name, though, would break, so I still need to search the project for named-argument uses of ocit. The try/catch that returns null on failure, and the documented rule that properties set before a failure stay set, are untouched.

A test for the mapping helper should build a DataTable whose columns match properties of a small class, and check several cases. DBNull should give DateTime.MinValue for a DateTime property, 0 for int and decimal, false for bool and null for string. Non-null values should be converted and assigned, and the same instance should be returned. Another test should confirm that a conversion failure still returns null. The message-box cases need a manual check that Yes and OK return true and the other buttons return false.